The prefix lookup in the caching trie matches stored keys against a character buffer through helpers that live deep in an unrelated editor DOM namespace and have unreadable names. The cache should depend on a clearly named, shared text utility for region comparison, so the code is understandable and decoupled.

Two lookup paths walk the trie and return the first stored word along the path whose key matches the buffer region at offset and length. One path compares with a fixed rule. The other takes a caseSensitive flag. Both call static methods on a class under TELLAVEL.EditorX.Controller.ExpertView.DOM whose names, eQnG2YoTR and etARUkHlF, say nothing about what they do. That ties the caching code to the editor controller, and a reader cannot tell what is being checked. I plan to route both calls through a TextUtility.RegionMatches with two overloads that keep the same argument order: (buffer, offset, length, key) and (buffer, caseSensitive, offset, length, key). Overloads fit better than one method with a default flag because the existing call shapes carry over unchanged.

The comparison semantics must stay exactly as they are. That means the case rule of the four-argument form, whatever it does when the region length differs from the key length, and its bounds handling. I still need to read the existing helpers and copy their behaviour into TextUtility instead of guessing at it. The shorter-word-wins rule described in the comment depends on that behaviour. Any other callers of the old helpers probably need the same switch. Tests should cover:
- exact matches;
- a key that is a strict prefix of a longer stored word;
- a case-differing region under both flag values;
- regions at nonzero offsets.